The remaining stock value ignores the chosen calculation date and always covers every document, even when a specific date is set. It should reflect stock only up to that date, so it lines up with the profit figures computed for the same date.

Right now TotalAmountRemainCon comes from calling AvgProductTotalAmount with null. According to the existing comment, that makes it use a far-future date internally, so the remaining stock value spans all documents regardless of _dateTimeCalc. A few lines below, though, the stored-procedure path uses _dateTimeCalc, falling back to DateTime.Now. So when a user picks a past date, the stock value and the profit calculation describe different periods.

The fix is to pass _dateTimeCalc straight into AvgProductTotalAmount. I'm not substituting DateTime.Now here, because null already maps to the far-future "all documents" behaviour inside that method, and the unset case should stay as it is. The comment needs rewording to match. A test should set a past _dateTimeCalc and check that documents after it are left out of TotalAmountRemainCon. A second test should check that a null date still includes everything.